Amount fields accept misplaced thousands separators. For example, "12,5" on a dot-decimal machine reads as 125 instead of falling through to the comma-as-decimal reading. Every view that parses amounts should reject culture readings whose group separators are not followed by groups of three digits, so typed values are not silently inflated.

ObtenerDecimal here calls decimal.TryParse with NumberStyles.Any under the current culture and then under the invariant culture, and it returns the first success. NumberStyles.Any includes AllowThousands, and .NET does not check where group separators sit. So "12,5" under a culture whose group separator is a comma parses as 125 and is returned. A later fallback, where one exists, never runs. Changing NumberStyles would also drop currency symbols and real thousands separators like "$1,200.00", which the comment says must keep working.

I plan to keep each TryParse and accept its result only when a shared helper, MonedaService.SeparadoresDeMilesValidos, confirms that every separator for that culture comes before a group of three digits. A bad grouping then falls through to the next attempt. The same guard has to go into every ObtenerDecimal and IntentarObtenerDecimal copy and into the amount dialog's NumberStyles.Number check, and the doc comments need to say so. Tests should cover these cases: "1,200.00" gives 1200, "12,5" is not read as 125, currency symbols and parentheses still parse, and a value with no separators is unaffected.